The game modes need blocks that do something in play: parkour checkpoint blocks that record progress and a finish line, spleef blocks that melt under a player's feet, and capture-the-flag flag blocks. A player who dies during a running match should also respawn where that match decides, not at their own spawn or the world spawn.

Right now the mod system's Start does nothing, and the server side only sets up the config, the admin state store and CANEventManager. Nothing registers block entities or block behaviors, so block JSON that points at parkour checkpoints, spleef melt blocks or CTF flags has no class behind it. I register BlockEntityParkourCheckpoint, BlockEntitySpleefMelt and BlockBehaviorCtfFlag in Start under "lanlara." codes. The names have to match whatever the block assets use, and that still needs a check.

Respawn location is a separate problem. ServerPlayer.GetSpawnPosition has no hook I can use, so I use a Harmony postfix that asks the behaviors of the player's running match that implement IProvidesRespawnPoint, in order, and takes the first one that gives a point. Harmony patches apply to the whole process, but one process can run several servers, for example the test host. So I don't patch in an attribute scan at load. StartServerSide calls Acquire, which keeps a count, and Dispose calls Release only when CANEventManager exists, which is the case only on the server side. Tests should check that the checkpoint order is enforced, that melting works, and that a player who dies respawns at the match's point.